On the battle-defeat screen, the death-penalty calculation keeps the experience a player loses in a local named `AwardExp`. The name says the opposite of what the value means, and anyone reading the code could take it for a reward. The local should be renamed to describe lost experience. Behaviour and displayed text must stay exactly as they are.

The defeat branch takes the current level's `ExpDefine` entry and multiplies its `Exp` by 0.01f. If that is greater than or equal to the character's current `Exp`, it caps the value at that `Exp`. It then truncates to int: a positive result is formatted into the "死亡丢失{0}经验" message, otherwise only the advice text is shown. All of this is correct. The only problem is that the local is called `AwardExp`, which sits next to the `AwardExpText` field and reads like a reward. I'm renaming it to `lostExp` as part of a wider pass that replaces vague locals across the UI code, like `temp` and `tempStr`.

I'm keeping `AwardExpText` as is. It is a field that is probably wired up or used elsewhere, and changing it would widen the scope. The type stays double, and the float literal, the `>=` cap and the `(int)` truncation are not touched, so the output is identical. If there is a test, it should still check three things: the 1% penalty, the cap when the character holds less than that amount, and the advice-only text when the truncated value is 0.